Grabbing an animated tile, letting go, and grabbing it again within the activation delay makes the tile activate too early. It can even activate twice. The first grab's delayed activation still fires because the tile is grabbed again by then. Each grab should lead to at most one activation, timed from the most recent grab.

Right now OnGrab sets Grabbed and starts ActivatationDelayed. That coroutine waits ActivationDelay seconds and then calls Activate if Grabbed is true. The only guard is that boolean. So if the tile is let go and grabbed again during the wait, the first coroutine wakes up, sees Grabbed true again, and activates early. The second coroutine then fires as well. I could stop the earlier coroutine on let-go, but OnLetGo's body and the reset path would both need to track and cancel the handle, and OnGrab returns that coroutine to callers. Instead I'll keep a private _grabCount that OnGrab increments and pass its value into ActivatationDelayed. The coroutine then activates only if Grabbed is still true and its value still matches the current count. A stale coroutine just exits quietly.

The existing Grabbed check still covers a plain let-go or reset during the delay, and the comments need updating to mention the grab count too. The view test should grab, let go, and grab again before the delay. It should assert that "activated" stays false, then hold the tile past the delay from the last grab and confirm exactly one activation.